When the grid holds only its single blank starting row, adding a person sometimes appends a new row instead of filling the blank one. This leaves an empty row at the top of the grid. The blank-row check treats a row as filled if it has any value outside RECNO, CARDCODE and TAB1_ROWNUM, but a pre-filled CODE value also makes the row look non-empty. Rows whose only data is CODE, along with those other key columns, should count as the blank starting row and be reused.

Today, when uGridDocTable has exactly one row, the code walks the TAB1 columns and skips RECNO, CARDCODE and TAB1_ROWNUM. Any other column with a non-DBNull value marks the row as real data, and a new row is added instead of reusing the starting row. The starting row evidently comes with CODE already set, probably as a generated key or default. So the check never sees the row as blank, and the user ends up with an empty row plus the new one. Clearing CODE on the starting row would be the other option, but CODE is likely needed there. Excluding it from the emptiness test matches how the other identifier columns are already handled.

The same list of skipped names appears in two places: the emptiness test, and the later loop that copies values into the reused row. I add CODE to both so they agree, which means the reused row keeps its existing CODE rather than having it overwritten from man_row. The comment describing the blank starting row also has to name CODE. One edge case is a single row whose only real value is CODE; it will now be overwritten with the new person's data, which is intended. A test should start from one row with only RECNO, CARDCODE, TAB1_ROWNUM and CODE set, add a person, and check that the row count stays at 1, the values land in that row, and CODE is unchanged.